Several EVDO and ciphering composers never close out their current value when the equipment disconnects. They listen for EquipmentDisconnect elements under the equipment information identity instead of the equipment disconnect identity. This leaves stale power ratios and throughputs past a disconnect. Disconnect events should reach these composers and end their values.

Right now EvdoPowerRatioAckPilotComposer declares its ComposerDependency on InformationElementIdentity.EquipmentInformation. Its receive filter for EquipmentDisconnect also checks IsInformationElement against EquipmentInformation. The payload type is EquipmentDisconnect, but both the routing and the predicate are keyed to the information identity. So disconnect events are probably either never routed here or get filtered out, and OnEquipmentDisconnect is probably never reached. The class summary and the inline comment describe the same wrong identity.

The fix is to point both the attribute and the predicate at EquipmentDisconnect. They have to move together: fixing only the attribute would route the events and then drop them at the filter, and fixing only the filter would leave nothing routed. The same pattern repeats in the Aux, Data and DRC pilot composers, the reverse link packet count, throughput and max power offset composers, the forward link throughput composer and the ciphering composer, so all of them need the same correction. The reverse link packet count composer keeps its filter in a cached _equipmentInformationFilter field, and that lambda needs changing too. A test should feed an EquipmentDisconnect tagged with its own identity and assert that OnEquipmentDisconnect fires and ends the current value.